The public wrapper methods InitEngine, ShowMic and Render put native marshalling attributes on their plain bool parameters. On ordinary managed methods these imply marshalling happens at this layer, which misleads readers. The public signatures should be plain C# with no change in behaviour.

InitEngine, ShowMic and Render are ordinary static managed methods. They pass their bool arguments straight to PE_Init, PE_ShowMic and PE_Render. The [MarshalAs(UnmanagedType.U1)] on their parameters does nothing for managed callers, because marshalling only happens at the boundary into native code. Any one-byte bool handling belongs on the native declarations of PE_Init, PE_ShowMic and PE_Render. I still need to look at those declarations and confirm they already say how bool crosses into native code. If they rely only on the default, dropping the wrapper attributes is still harmless, but the real marshalling question sits there.

The one case where these attributes could matter is if this class is exposed to COM or otherwise called from unmanaged code. I should check that before removing them. Render keeps its unsafe modifier and still passes null as the second argument. A test should show that true and false reach each native call unchanged, so behaviour stays the same.